The partial files of EventEditControl do not build. Each file refers to DialupValues members by a different name (DialupNever, Both, SendActivation, ActivateAndDiactivate, None and others). ApplicationLayout also resolves to a client-components namespace rather than the object class. The control should compile and load, show, validate and save the dialup setting consistently.

In this file, the load path switches on _dataObject.Dialup using DialupNever, DialupOnActivationOnly and DialupOnActivationAndDeactivation. The sibling partial files use yet other names, so they disagree. ApplicationLayout is passed to typeof when the assess-layout selector is seeded with key 0. Inside the Event namespace it probably binds to a client-components namespace of the same name, not LanneDex.CrossFire.Common.Objects.ApplicationLayout. I settle on Never, ActivationOnly and ActivationAndDeactivation, since the load switch elsewhere already uses Never. I add a namespace-scoped alias to the Objects class instead of fully qualifying each use, because the other partials need the same fix.

Every partial has to move together. The radio-button handlers, the save path, the range check in validation and the form's load switch all change. The range check compares integer casts against Never and ActivationAndDeactivation, so it depends on those values still being the lowest and highest in the enum. That needs a look. A test should round-trip each radio choice through save and load, and it should reject an out-of-range Dialup when ControllerID is above 0.